The screen-related command classes, such as ScreenmodeCommand, carry doc comments that point at internal planning documents: part_5_driver.md section numbers, CAD_Reference_Working notes and ACAD aslh source files. These references mean nothing to someone reading the shipped code. The comments should describe each command's behaviour on their own, with no pointers to outside working material.

The summary on ScreenmodeCommand names its goal section, §4.8.4 of goal/part_5_driver.md, and then gives a "Sources:" paragraph listing a CAD_Reference_Working markdown file and an ACAD aslh file. The RunScreenmode doc ends with "(§4.8.4)" as well. These are traceability notes from the planning work. They will go stale, and readers of the library cannot follow them. I plan to cut the summary to "Option list screenmode (0-3)." and remove the section tag from RunScreenmode. The prompt-form description, which says ENTER keeps the value and an integer 0..3 is typed, is real behaviour, so it stays word for word.

The same pattern appears in the siblings: screenbox, screenboxes, screensize and sdi. Those siblings include "§5.14 bare-ENTER exception" and an inline "§5.13 r21" code comment in SdiCommand.Start. I will clean all of them the same way and keep the behavioural sentences. The edit touches comments only, so the generated prompts and the results stay the same. Existing tests should pass unchanged. A grep for "part_5_driver" or "§" afterwards is a useful check for stragglers in the other command files.